When viewing another player's hero, the base and defence attribute numbers show as zero, because they come from an empty attribute set. Only attack values are populated. All three groups should show that hero's real battle attributes, so the inspection panel is accurate.

In UIChaKanHeroCpt, when the inspected hero is not the local player's, the else branch for base attributes assigns temp a fresh AttributeList. The comment there says only attack values use BattleHeroAttrs. The defence loop does the same thing. As a result, every temp.Get on _defenceAttriList, and on the base list, reads from an empty set. The labels then format zero, divided by the multiplier from UICommon.GetAttriMultipleByPropertyIndex.

The attack path already fetches AttributeControler.Instance.BattleHeroAttrs(_heroInfo.OtherProperty.HeroInfo)[_heroInfo.ID]. I'll reuse that exact lookup in both else branches so the three sections agree. I'm not building a separate attribute source. The indexer assumes _heroInfo.ID is a key in the returned collection, and that OtherProperty.HeroInfo is non-null. The attack path makes the same assumptions, so nothing new is introduced. That is worth a check if the attack code guards them. A test should open another player's hero and confirm that base and defence values match BattleHeroAttrs for that hero and are no longer zero.